The s105c1 "where" mini-game has no tests yet. Its pieces are the random picker that switches on one of the game variants at start, the trigger area that makes an actor hop when it enters, and the parabolic hop itself. A change to any of them could break the game without anyone noticing. I want tests that pin down the behaviour players see. Exactly one variant is active after start. An actor tagged IncludeActor that enters the area waits a short delay, arcs up by the lob height and lands on its target. Actors with other tags are left where they are.

The test class already covers s105c0 and ends with it. Nothing exercises RandomGameTypeMgr_s105c1, CollisionManager_s105c1where or parabolaMove_s105c1. I will add tests to the same class in the same style: Scene.Fresh, build objects with Scene.Box and the Obj/Objs helpers, advance time with Engine.Step and Engine.Run, and finish with Scene.NoErrors.

Every hop test needs the same actor setup, so I will put it in a small Hopper helper. It makes a box, sets its tag, and adds a Rigidbody with gravity off so physics does not pull the actor around. It then adds parabolaMove_s105c1 and wires parentObject to the box itself and core to a child object. It makes a separate target object at the destination and sets lobHeight 2, lobTime 1 and delayTime 0.2.

The main test first checks the picker: after one step, Assert.Single on gameType with activeSelf confirms that exactly one of three variants is on. It then puts a trigger box at the origin with the collision manager on it, and an IncludeActor rabbit at x 0.5 heading for x 4. The actor overlaps the area, so the trigger should fire on the first physics steps. After 0.2 s the x position should still be 0.5, because the delay holds it. I expect the delay counts from the trigger, but I need to confirm that in the script. At 0.75 s total, half-way through the one-second lob, the core's local y should be near 2 and x roughly half-way. I use ranges (1.8 to 2.01, 1.8 to 2.7) because the step size makes exact values unreliable. By 1.45 s the actor should be near the target and the core back at local y 0. These timings assume the hop moves linearly in x and as a parabola in the core's height. That is probably how the script works, but I need to check it before relying on the bounds.

A second test covers the filter. It uses the same setup with a "Player" tag. After 1.5 s, well past delay plus lob, the position and core height must be unchanged. That proves the tag check, not the timing, is what gates the hop.